The bouncing platform misbehaves in two cases. A falling body that sits inside a plain group object, with no body of its own, does not push the platform down. A car set on it at rest still starts a bounce. Both should behave sensibly.

The collision handler takes the collider's parent as the car body whenever a parent exists, and passes its rigidbody to Bounce. A crate grouped under an empty object also has a parent, but that parent has no rigidbody, so Bounce gets null and fails on velocity. I want to require both the parent and its rigidbody before using it. Otherwise the code falls through to the existing other branch, which probably handles the collider's own body; I still need to check that.

In Bounce, a vertical speed of exactly 0 sets isBouncing but leaves actualDirection unset, so the platform acts on a stale value. Returning early when velocity.y is 0 leaves isBouncing unchanged, and I can drop that caveat from the comment. Tests should check that a car at rest leaves the platform at -1.5, and that a falling grouped crate pushes it below -2.